While charging super speed, the indicator on the character is supposed to show and then fade away once the character stands still again. Right now the character's tinting overwrites the indicator's colour, so it does not fade on its own, and the blob shadow gets tinted too. Both should keep their own colours. A test should catch this if it comes back.

The character's tint controller fills _spriteRenderers in Awake from every SpriteRenderer under the character, inactive ones included. So when SetColor runs, it probably also recolours the super-speed indicator's sprites and the blob shadow. That undoes the alpha the indicator sets for its own fade. I will build the list the same way, then drop any renderer that sits under a SuperSpeedIndicator or a BlobShadow component. Marking renderers with a layer or tag would be more fragile; looking up the owning components follows the real ownership. I have to pass true to the nested GetComponentsInChildren calls as well, so inactive indicator sprites are still left out. I also need using directives for Linq and the two component namespaces.

For the test, I extend the existing super-speed charge test. It gets the indicator's Fill while the character is charging and asserts the alpha is above 0.5. After the character is back to Stand, it asserts the alpha is 0 to two decimal places. That checks both that the indicator appears and that it fades out without the character tint pushing it back to opaque.